Timed tasks and cutscene durations break when the device runs under a locale that writes decimals with a comma, such as German. A value like "2.5" minutes gets misread or throws. Separately, asking for a countdown task's finish time crashes once its timer entry has ended. Durations should read the same in every locale, and a finished countdown should report that it finishes now.

In ExtendedQuestManager the countdown start reads the Y parameter with float.Parse(taskParameter.Value) and multiplies by 60 before it calls timeManager.startTimeEntry. That parse uses the current culture. Under de-DE the "." in "2.5" is probably taken as a group separator instead of a decimal point, so the duration comes out wrong. I will pass CultureInfo.InvariantCulture here. I will do the same in PayXStarWaitYMinute and in every cutscene command that parses a Duration. The editor controllers both parse and re-print the typed text, so they need the invariant culture on the parse and on ToString. Otherwise a German machine saves "1,5" and the command reads it back as 15. I prefer pinning the invariant culture over setting the thread culture globally, because stored data should have one fixed format whatever the user's locale.

GetCountdownFinishTimeOfTask dereferences the result of getActiveEntry, which is null once the entry has ended. In that case I will return Timestamp.GetServerDateTime(), meaning the timer finishes now. Tests should set CurrentCulture to de-DE and check that "1.5" round-trips unchanged. They should also check that after the timer expires, while the task is still COUNTDOWN, the finish time equals the server time.